Several of our MonoBehaviour scripts, including the floating platform, follow-object, ground checker, gizmo drawer and pickaxe, are full of noisy forms. They write base.transform and base.gameObject where transform and gameObject would do, write Object.Instantiate inside a MonoBehaviour, and copy an array into a local called gameObject before looping over it, which hides the inherited member. This makes the scripts harder to read and review, and the shadowing name invites mistakes. I want these scripts to read like ordinary idiomatic Unity C#, with exactly the same behaviour in play mode and in the editor gizmos.

Right now FloatingPlatform reaches its own Transform through base.transform everywhere. That covers building endLocation for each Direction case, moving movingCollider back towards the start point with Vector3.MoveTowards, the distance check below 0.1f, and the Gizmos.DrawLine calls in the gizmo method. The class does not redefine transform, so base.transform and transform resolve to the same inherited Component property. The prefix adds nothing except clutter, and the same is true across FollowObject, GroundChecker and DrawGizmoOnObject.

My fix is a purely mechanical cleanup. I drop the base. qualifier on transform and gameObject, and I call Instantiate unqualified, because it is inherited from UnityEngine.Object. I considered going further by caching transform in a field or pulling the repeated endpoint arithmetic into a helper. But the comment in FloatingPlatform says the endpoints are recomputed from this transform every frame, so that moving the parent moves the whole path. Reading the position fresh each time is therefore intentional, and I do not want to touch the semantics in a readability pass. GroundChecker's parenting logic, which calls transform.parent.SetParent on the ray hit or with null, also stays as it is. Only the receiver's spelling changes.

In PickaxeBehaviour, CheckForHit and OnDrawGizmos copy pickColliders into a local array and iterate with a loop variable named gameObject. That shadows the inherited gameObject property and makes the loop easy to misread. I iterate pickColliders directly with a variable named pickCollider. For a foreach over an array field this is equivalent. The copy into a local was only a snapshot of the reference, and nothing in the loop reassigns the field. The remaining files that change probably need the same treatment, so I should sweep for other base. prefixes and shadowing loop variables while I am at it.

No behaviour should change, so there is little edge-case risk. The main thing to check is that nothing else declares a member called transform or gameObject in these classes, which would make dropping base. pick a different symbol. A test or quick play-mode check should confirm the following. The floating platform still travels distanceToMove in the chosen direction and returns to its start. The player is still parented to platforms it stands on and unparented otherwise. The pickaxe still erases the tile under each collider. The editor gizmos still draw in the same places.